The position menu queries that list IR system positions together with their inspection-request data return the same position more than once. Whenever a position has several matching IR or document-pack records, the menu shows duplicate rows and any counts built on it come out inflated. Each IR system position should appear only once, whatever the number of related records.

Each of these queries starts from SM_IRsysPositionMenu, inner-joins SM_position on SM_PositionActualID, and then left-joins a subquery built over SM_IR m. That subquery also left-joins SM_IRDocPack pack in several of the queries. In two places the subquery already says SELECT DISTINCT but projects both m.IRSysPosID and p.StatusID. Once a position has packs in more than one status, DISTINCT still lets one row per status through for the same IRSysPosID. In two other places the subquery has no DISTINCT at all, so every matching IR or pack row comes through. The outer left join then repeats the menu row once for each subquery row. That is where the duplicates come from.

The fix I want is to have each derived table return just the distinct set of IRSysPosID values, because the join only needs to answer whether a matching IR exists. I'll drop StatusID from the projection and add DISTINCT where it's missing. Wrapping the outer query in DISTINCT or GROUP BY would hide the symptom, but it costs more and could fold together rows that really differ. Before I remove StatusID I still need to check that nothing in the outer SELECT or WHERE of those queries reads it. A test should seed one position with several IRs and packs in different statuses and confirm the menu returns a single row for it, with positions that have no IR still showing.